The main window lacks several small shared lookups, so it cannot get them from the common helper class. It needs to know how many times to try reconnecting after it loses the server, and that count should come from the program's configuration. Its date editors need a mask that also fits non-Gregorian calendars. The monitor needs to know where the controller event log and the stand-alone terminal transaction log currently end, so it shows only newer entries.

The helper class in AppLib.lib currently ends with a routine that closes every open window and offers nothing else the main window needs here. The main window needs four values. The first is a reconnect count read from the ReconnectServerCount app setting through ConfigurationManager and converted with clsCommon.ToInt, so a missing or bad value probably yields whatever ToInt returns by default. The second and third are the highest id in eventlog for source "controller" and the highest id in devicetransactionlog. I use COALESCE(MAX(id), 0) so that an empty table gives 0 and not NULL, and I pass the source as a parameter through Params rather than building it into the SQL string.

The date mask is the harder part. For the Gregorian calendar the editors can take the pattern from GetToStringDateFormat directly as a DateTime mask. Other calendars cannot be parsed that way, so I turn the pattern into a RegEx mask. A run of y becomes four digits if it is longer than two characters, otherwise two digits. Runs of M or d become one or two digits. Every other character is escaped so separators stay literal. One regex with a match evaluator keeps this short. Day-name tokens would become one or two digits like days and era tokens would simply be escaped letters, which a test should check.

A test should cover the empty-table zero, the source filter on eventlog, the Gregorian passthrough, and the translation of formats such as "yyyy/MM/dd" and "yy-M-d". The main window's callers, which now use the renamed pnlMonitoring field, still need a look to confirm they read these values.